On Mono, after renaming a picture or a container through the rename submenu, a leftover text input field stays on screen. It floats without an owner and keeps being drawn after the menu has been rebuilt. Rebuilding the picture and container menus should leave no stray edit fields behind, so the editor looks clean on Linux.

SetPictureMenuItems rebuilds the picture submenus by calling DropDownItems.Clear() on PictureDeleteToolStripMenuItem, PictureChangeNameToolStripMenuItem and PictureRemoveContainerToolStripMenuItem. The container menu code does the same for ContainerChangeNameToolStripMenuItem and its siblings. Clear() only detaches the items. Under Mono, a ToolStripTextBox that held focus while the user renamed something keeps its native edit window alive, and that window goes on drawing with no owner. The rename submenus are the ones that hold these text boxes, so they are the ones that need cleanup.

Before clearing those two rename submenus, I will dispose every item in them. That tears down the underlying control. I copy the collection into an ArrayList first, because disposing an item probably removes it from DropDownItems, and that would break enumeration over the live collection. The Clear() call stays in place for whatever is left. I leave the delete, insert and remove submenus alone, since they presumably hold plain menu items. A test should rename something twice in a row and check that no orphan text field remains.